The camera controller code for touch input and zooming is harder to read than it needs to be. The loop that works out the maximum outward zoom is an open-ended `while (true)` whose exit condition is buried inside the body. The pinch-zoom variables are misleadingly named: the current touch positions are called "PrevPos", and the vectors between the touches are called "Mag" as though they were magnitudes. This should be cleaned up so the logic reads as it behaves, with no change to camera behaviour.

In TouchReadyCamera, the max-zoom loop runs under `while (true)`. Each pass checks whether `maxZoom` is below 401 and whether the camera's half-width (`maxZoom` times the aspect), measured from `xCenter`, still stays inside `leftCameraBorder` and `rightCameraBorder`. If so it increments. Otherwise it decrements once and breaks. The same logic fits more plainly as a `while` whose condition is that check, with a body that only increments, followed by one `maxZoom--` after the loop. The result matches the old code in every case, including when the condition fails on the very first check: both versions decrement exactly once. The comment about 401 versus 402 stays on the loop condition. The scaling by `maxZoomPercentage` is unchanged. I could pull the aspect lookup into a local variable, but I'm keeping this to a control-flow cleanup.

In the two-touch pinch branch, `touchZeroPrevPos` and `touchOnePrevPos` actually hold the current `position` values. `touchDeltaMag` and `prevTouchDeltaMag` are vectors whose `.magnitude` is taken afterwards. I'm renaming them to `touchZeroPos`, `touchOnePos`, `touchDelta` and `prevTouchDelta` so the names match the content. `deltaMagnitudeDifference` and the `pinchDivider` logic stay exactly as they are. These are locals, so nothing outside the method should need updating. The related cleanups in the other scripts, such as redundant casts and clearer local names, follow the same spirit.

Nothing here should change behaviour, so a test should lock in the computed `maxZoom` for a few border and aspect combinations. That should include one where the first check already fails and one where the 401 cap stops the loop. A second test should confirm that a given pair of touch deltas still changes `pinchedSize` by the same amount as before.